When a server-side error happens during a partial (UpdatePanel) postback under Mono, the browser gets an empty 500 response instead of the ASP.NET AJAX error delta. The client script therefore can't report the error. The error should reach the browser as the proper async error response.

Today UpdatePanelRefreshModule wraps the response in a filter whose Close rewrites the buffered output and always writes the result to the underlying stream. When Mono writes an error response past the filter, the filter's buffer is empty. Writing that empty rewrite and closing then probably produces the bare 500 the client sees. I'd rather guard the write on a non-empty byte array than special-case error status codes. An empty buffer is exactly the signal that someone else produced the output, and a normal response is never empty. There is a second, separate problem. ExtensionsControl_StyleLink's Page_Load calls ScriptManager.GetCurrent(this.Page).IsInAsyncPostBack, which throws if the page has no ScriptManager, as an error page may not. It needs a null check that treats a missing manager as a full render.

The test inserts a throwaway site and records the Edit LinkButton's postback name, built from the encoded WebID. It loads the page, deletes the site, and then fires an async postback on the Edit button. Edit looks the site up, fails, and the response must contain "|error|500|", the error delta rather than an empty 500.